The add-in's settings, About and licence screens need values from the duplicate-detection service, and the DDServeLib interop layer does not expose them. Missing are the engine's application name, version and diagnostics switch; the job's paused flag, status, counters, last file and date, and CPU, disk and priority settings; the user's name, trial and expiry state, e-mail and order id; and the fields of a duplicate record. Callers should be able to create a `DDServeLib.DupeObject` with `new`, pass it to the service, and read back its file name, id, size, date and flags. This must work under Mono.

Right now the interop file declares mostly methods. `IDDEngine` starts at `CopyDiagnosticLogs` with DispId 4, and DispIds 1 to 3 are never used. `IJob` skips from `GetExistingWatchedFolderFor` at 3 to its search methods, and also leaves holes at 24, 26 to 28 and 34 to 36. `IUser` has only `ValidateUser` at 6, and `IDupeObject` has only `Build` at 6. Those holes are the properties the service publishes and the add-in now reads: `_Job.UserPaused`, `_Job.Status`, `DDEngine.ApplicationName`, `DDUser.Email` and so on. I fill each hole with the property the service defines at that DispId, using the same `InternalCall` and BStr marshaling pattern the file already uses. I declare the engine properties on both `IDDEngine` and `DDEngineClass`, and the job properties get matching externs on `JobClass`.

The classes also refer to names this file never declares: `DDEngine`, `DupeObject`, `_IDDEngineEvents_Event`, and the `_IDDEngineEvents` named in `ComSourceInterfaces`. Callers also use `DDServeLib.User`. I add the coclass interfaces `DDEngine`, `Job`, `User` and `DupeObject`, each with `CoClass` pointing at its class. I also add the event interfaces and their `_Event` counterparts. No code raises or subscribes to an event, so I leave them empty rather than guess signatures. I still need to check that no other file in the project declares any of these, or the names will clash. The GUIDs must be the ones the service registers.

`DupeObjectClass` is the hard case. As a `ComImport` with an extern `Build`, it is a proxy, and its property values would have to cross COM marshaling. A `DateTime` `Date` cannot cross Mono's COM marshaling. The record is only a value holder: the caller creates it and hands it to `GetRootDupeFromId`, and the service fills it in. So I make it a plain managed class with auto-properties and drop `ComImport` and `FCanCreate`. `Build` becomes an ordinary method that stores `Filename` and `DupeID`. I keep the `Guid` and `ClassInterface` attributes and keep implementing `IDupeObject` and `DupeObject`, so existing call sites still compile. Keeping it a COM proxy and adding a custom marshaler for the date is the other route, but that is far more code for a class that only carries values. `IJob.LastDate` also returns a `DateTime`, and it stays an ordinary extern getter; whether that reads back correctly under Mono still needs a look.

The details must match the service exactly. `IDupeObject` uses DispIds 1 to 5, then 7 and 8, because `Build` keeps 6. `WatchedFolderAtIndex` is an indexed getter, so it becomes a `SpecialName` `get_` method like the existing `get_ExcludeTypeAtIndex`. The numeric types are inconsistent: `WatchedFolderCount` is `uint` while `ExcludeTypeCount` is `int`, `TotalFiles` and `TotalBytes` are `ulong` while `TotalDupes`, `ReclaimedFiles` and `ReclaimedBytes` are `long`. I keep each as the service declares it rather than tidy them, because a wrong width corrupts the value.

Other code changes too. The add-in compares against `JobStatus.JS_Matching_Duplicates` and passes `DupeAction.DA_Ignore`, so those call sites have to use the enum member names the library defines. The new About and licence dialogs depend on `ApplicationName`, `ApplicationVersion`, `Email` and `OrderId` being present. The licence dialog treats an exception from `ValidateUser` as a refusal, so that error path should reach it unchanged.

A test should check that a new `DupeObjectClass` can be created without the service, and that `Build` sets `Filename` and `DupeID`. It should check that `Size`, `Date`, `IsValid`, `RootDupe` and `HardLinked` round-trip through the `IDupeObject` interface. A reflection check that each interface property carries the intended DispId, with no duplicates within an interface, would catch numbering mistakes. Against a live service, reading `ApplicationName` and `WatchedFolderCount`, and filling a record through `GetRootDupeFromId`, covers the real marshaling path.